After a device change, the thumbnail-state reset task treats deleted virtual files differently from the main query. Their records lack folder and drive details, and files whose thumbnail state is already none are picked up again. Saving in chunks also skips items, so some files never get their thumbnail state reset. Every eligible file should be processed exactly once, with complete folder and drive information.

When isDeviceChanged is set, the query for deleted virtual files builds a FileInformation that carries only File. Folder and Drive stay unset, so any later code that reads them probably gets nulls or has to go back through navigation properties. The main query fills all three. That query also matches every deleted virtual file, including ones whose ThumbnailState is already None, so files that need no reset are sent around again. I want this projection to fill Folder from file.Folder and Drive from file.Folder.Drive, the same as the main query. I also want to filter out ThumbnailState.None. The filter probably matters for termination as well: an empty chunk sends control back to QueryItems, so a query that keeps returning already-reset files may never come up empty.

In UpdateMediaLibrary the chunk is a deferred Take over the shared processEnumerator. Any() enumerates it once and uses up the first item. The loop inside the adapter call then enumerates again from the advanced position, so one item per chunk is silently dropped. Calling ToList() on the Take fixes that, so the adapter receives the same items that Any() checked. Tests should cover two things. A chunk must save every item it takes, with none skipped. The device-changed path must return records that have Folder and Drive set and never include files whose ThumbnailState is None.